The point-import code that sizes map points is hard to read, and its names mislead. The bounding-box values are called "l", "largura", "baixo" and "altura". This suggests widths and heights, but "largura" and "altura" actually hold the maximum longitude and latitude in metres. A comment is needed just to explain that. The redraw after a scale change also carries a long, fully qualified cast. I want this code to say what it means, so the next person does not misread the span calculation. Nothing visible should change: points land in the same places at the same sizes.

For each imported shape point, the loop builds a `Position2D` from Y as latitude and X as longitude and collects it. It then takes the minimum and maximum of `Longitude.Metre.Value` and `Latitude.Metre.Value`. It compares the two spans and divides the larger one by the control's width or height, times 4, to get the point size. The arithmetic is right, but the names are wrong. "largura" and "altura" are maxima, not extents, so `largura - l` only looks like a bug until you read the comment. The loop also declares a `position` variable outside it, and that variable is used only to add to the collection.

I am renaming the four values to `longitudeMinima`, `longitudeMaxima`, `latitudeMinima` and `latitudeMaxima`. That way, max minus min reads correctly in both the `maiorLado` calculation and the branch condition, and the comment that apologises for the names can go. I keep the Portuguese naming style rather than switching to English, to match the rest of the file. I inline the `Position2D` construction into `geoPosition.Add` so there is no leftover variable. I keep the comment about argument order in place, because that detail is easy to get wrong.

The redraw after `CrearOuModificarEscala` casts `guideLayers` to `Solribex.Drawing.Presentation.SinglePrecisionComponent` before calling `InvalidateDraw`. I want to call it directly. Before I do, I need to confirm that `InvalidateDraw` is accessible on `guideLayers`' declared type. I also need to confirm that the call binds to the same method, and not a hiding member declared with `new`, or the redraw could silently change. Elsewhere, in `GuideUI` and the vehicle-position and `AddPoint` code, fully qualified `Microsoft.Maui.Graphics.Point` and `GuideComponent` names are being shortened too. That work probably depends on the right using directives, and on `Point` not being ambiguous there.

This is meant to leave behaviour exactly as it is, so a test should pin the current output. One case is a set of points whose longitude span is larger than the latitude span, which should take the width branch. Another is the opposite case, which should take the height branch. A third is a single point, where both spans are zero. Each should give the same `size` as today for fixed control dimensions. A check that a redraw still happens after a scale change would cover the cast removal.